The world's component-added and component-removed events are changing to the standard (sender, component) form instead of passing a ComponentListItemArgs wrapper. The damage-tracking handlers need to follow, so that targets are still registered and unregistered and their damage is still recorded.

Right now OnTargetAddedToWorld and OnTargetRemovedToWorld each take a ComponentListItemArgs and read e.Component. If that component is an ITarget, they add it to or remove it from validTargets and hook or unhook OnNewDamage on target.OnDamaged. The events they subscribe to are moving to an (object sender, Component component) signature, so these handlers stop matching and have to take the new parameters. The body stays the same apart from using the component parameter directly. I could keep a shim that builds a ComponentListItemArgs from the new arguments, but that only adds an allocation and keeps a type alive that is probably going away.

The place where these handlers are attached to the world's events probably needs a look, since the delegate types change. Other subscribers to those events, possibly in other files, must move too. A test should add an ITarget to the world and check that it lands in validTargets and that its damage reaches the queue. It should then remove the target and check that later damage is ignored and non-target components are skipped.